Colour values written as three-digit hex shorthand (like "#f80") or as rgb-icc() with an sRGB fallback are not turned into the intended colour. Both forms are valid in XSL-FO stylesheets, and the output should show the colour the author meant.

Right now the colour writer only handles a "#" value when it has at least seven characters. It reads "#rrggbb" and ignores anything after that. A four-character "#rgb" fails the length check and gets no colour, and an "rgb-icc(" value is never read as hex, so neither one produces the intended colour. Rather than add separate parsing paths, I'll normalise both forms up front into shapes the existing code already understands. "#rgb" is expanded by doubling each digit into "#rrggbb". For rgb-icc(), I split on commas and the opening parenthesis and rebuild "rgb(r,g,b)" from the three fields after the function name, which are the sRGB fallback, and drop the ICC profile name and components.

Edge cases: I only rewrite rgb-icc when the split yields at least four fields; otherwise the value is left alone. Trimming handles spaces after the commas. This path probably relies on the rgb() handling further down accepting the rebuilt string, and that still needs a check. A test should confirm that "#f80" comes out the same as "#ff8800", and that an rgb-icc value with extra ICC arguments renders as its fallback rgb colour.